The plasma rainbow sprite effect handles forced materials and shadows wrongly. When a ForceMaterial is assigned, the component re-applies it every frame and never settles, because nothing ever moves it out of the "take over" state. The shadow settings are also inverted. With shadows enabled globally and AddShadow turned on, the sprite does not cast shadows. With them off, it casts shadows anyway. The forced material should be taken over once, and shadow casting should follow the two switches as users expect.

The block guarded by ShaderChange == 0 and a non-null ForceMaterial assigns ShaderChange = 0 inside itself. That leaves the guard true, so the takeover repeats on every pass. Each pass runs the branch that destroys tempMaterial and installs the forced material again. The nearby comment even describes this as running "until something else sets ShaderChange", which looks like a description of the bug rather than intent. I will set ShaderChange to 1 inside the branch so the takeover happens once. I will also rewrite the comment to say that setting it to 1 makes the branch run once. Anything that later wants a fresh takeover would have to reset ShaderChange to 0, and it is probably worth checking other code that writes that field.

The shadow branch has its two assignments swapped. When both _2DxFX.ActiveShadow and AddShadow are true, it sets shadowCastingMode to Off. The else path sets it to On while also clearing receiveShadows, which makes the fallthrough state internally inconsistent. The right fix is to swap the two ShadowCastingMode values, not to invert the condition. The else path already resets renderQueue to 169 and _OffsetY to 0 as its "no shadow" defaults, so the condition is right and only the casting mode is wrong. The comment above the shadow branch should say that otherwise the sprite neither casts nor receives shadows. The receiveShadows handling tied to ReceivedShadow stays unchanged.

A test should check three things. With a ForceMaterial set, ShaderChange should become 1 after one update, and the forced material should be applied only once. With both shadow switches on, casting should be On. With either switch off, casting should be Off and receiveShadows should be false.